In the sequence parameters dialog, the empty-name validation blocks every way of closing it, so Cancel or the window's close button cannot dismiss it while the name is blank. Also, when applying the parameters throws, the error box shows but the dialog still closes and the input is lost. Only OK should validate, and a failure should keep the dialog open.

The dialog has a closing handler, with e.Cancel available, that runs the checks and applies the values. Its catch block logs ex.Message and the stack trace and shows a MessageBox, but it never cancels the close, so the dialog disappears after an error. Its name check probably sets e.Cancel regardless of DialogResult, which is why Cancel and the close box are refused when the name is empty.

Rather than restructure that handler, I'll subscribe a small FormClosing lambda in the constructor after InitializeComponent. If the existing handler is wired there, as seems likely, the lambda runs after it and clears e.Cancel whenever DialogResult is not OK. That keeps the check for OK and makes other closes always succeed. In the catch I set e.Cancel = true, so an OK that fails stays open. Because the lambda only resets Cancel on non-OK results, that doesn't interfere. I still need to confirm the subscription order. Tests should cover four cases: Cancel with an empty name closes; OK with an empty name stays open; an exception keeps the dialog open; a valid OK closes.